The PropControls script is hard to read in two places. The Update-driven countdown that holds the wall up and lowers it when time runs out has a name that says nothing about walls. Also, several exchange and purchase handlers repeat the same clumsy pair of temporary variables to pull the puzzle-set index out of the button name. I want the timer's name to say what it governs and the index parsing to read clearly in every handler, with no change at all to gameplay.

Each frame, Update calls two timers: virtualTimer and BulldozerTimer. The comment inside virtualTimer says it counts down the wall's hold time and lowers the wall once the value drops below zero. The code checks totalTime > 0f. Nothing about "virtual" fits what the method does, and it sits beside BulldozerTimer, which is named for the prop it serves. The private method will become WallTimer, which matches that convention. Because it is private, the definition and the call in Update should be the only two places to change. Still, I want to search the project for any string-based use, such as Invoke, SendMessage or StartCoroutine with a name, because those would keep compiling and then quietly stop working.

The second issue is repeated code. Four handlers pull the set index from the GameObject name the same way. They split the name on the underscore, store the second part in causeStr, parse that into causeInt, and use causeInt both to check puzzleManager.canExchange and to take one from each of the four puzzle_Data slots in that row. The temporary string adds nothing. The name causeInt also hides the fact that the value indexes a puzzle set, and the existing comment about "Btn_2" giving 2 says the same. In each handler I will collapse this into one int.Parse over the split and call the result setIndex.

I considered pulling the parsing into a shared helper, since the same code appears four times. Three of the handlers, though, only parse when the name is not "Purchase", and they then set spawnerNum to 3. A helper that also ran the canExchange check and the decrement would have to return early out of its caller. That changes how the control flow reads. For now, a simple rename that leaves each handler shaped as it is seems safer. One handler's canExchange check is wrapped in braces and the others are not; I will leave that alone.

On edge cases, the behaviour stays exactly the same. A name with no underscore still throws on the index lookup, and a non-numeric suffix still throws in int.Parse. That is what the existing comment warns about. The "Purchase" branch still skips the set check entirely. If canExchange is false, the handler still returns before any slot is decremented. The loop bound of four and the decrement of one are unchanged.

For testing, I want to check that a button named, say, Btn_2 still reduces each of the four puzzle_Data entries in row 2 by one when canExchange[2] is true, and leaves them untouched when it is false. I also want to check that "Purchase" still skips the check and drops its coins. Finally, a play-mode check should confirm the wall still lowers once totalTime runs out, which shows WallTimer is still being called from Update.